The UGL order-sending form has its user-facing German texts hard-coded inline: the window title, the success and error messages after sending, and the "UGL senden" caption. The same caption and similar messages also appear elsewhere in the UI. These texts should live in one central place so they stay consistent and can be reviewed, edited, or later translated without searching through form code.

Right now the form builds its title with string.Format on a literal German template that takes uglInterface.Number. After sending, it shows either a success or an error message box through XtraMessageBox.Show, again from inline format strings. Both boxes use the literal caption "UGL senden". That same caption is repeated in the startup code that checks the UGLSend arguments, already-sent orders and quote requests, and unknown inquiry types. Keeping copies of one caption in sync is fragile. I want every one of these texts to read from the shared ConstStrings class instead, which other parts of the UI are also switching to for validation, FTP, IDS and version strings.

A resource file would be the fuller localisation route. Static string members are the lighter step and match what the rest of the code is moving to. Each template I move must keep its single {0} placeholder, because string.Format still passes exactly one argument, UGLInterface.Number. The call structure, icons and buttons stay as they are. A test should check that the title, success and error texts still format with the order number and that the caption is identical everywhere it is used.